The purchase-request type names are vague. "Orden" does not say which kind of order it is, and "Aditiva" is singular while the document list it loads is plural. The enum members should have clearer names, OrdenDeTrabajo and Aditivas, so they match the domain terms and the controller methods they drive. The behaviour of the document-type selector and the document lookup must not change.

The form's radioGroupTipo_SelectedIndexChanged maps the selected index to a TipoDeSolicitudDeCompra. Index 1 becomes Orden, and everything else becomes Contrato, including index 2 and no selection at -1. FillLookUpDocumento then switches on that value and fills gridLookUpEditDocumento from ObtenContratos, ObtenOrdenesDeTrabajo or ObtenAditivas. Renaming the enum members Orden to OrdenDeTrabajo and Aditiva to Aditivas brings them in line with those controller method names. In this file that means updating the ternary, the two case labels and the comment, which names the members.

I'm keeping this a pure rename and not fixing the odd mapping where index 2 loads contracts rather than aditivas. The comment records that as intended, and changing it would be a behaviour change outside this task. The enum definition itself and every other reference to these members, in other forms, the controller and any persistence or serialization code, still need a look and an update. If the values are stored by name rather than by number, existing data could break, so that needs checking. A test should pin down that index 1 still fills the lookup with work orders, that index 2 and -1 still fill it with contracts, and that FillLookUpDocumento with Aditivas still loads aditivas.